The trade slot code that picks which card image to show for the offer and the request is cluttered with explicit casts to ICard that add nothing, and the same noise appears elsewhere in the trade module and the screenshot rating popup. The casts should go so the code is easier to read, without changing which card is shown: a card part still appears as the card it redeems into, and any other tradable appears as itself.

For both OfferCardImage.Card and RequestCardImage.Card, the current code checks whether the tradable has CardPartInfo. If it does, the code shows that info's RedeemCard. If not, it casts TradeSlot.Offer.Offer or TradeSlot.Offer.Request to ICard and shows that. The cast in the fallback branch only exists to give the conditional expression a common type. The target, Card, is probably typed ICard, and the tradable probably already is or implements ICard. If so, the compiler can settle the type without help, either because both branches are ICard already or because the language version supports target-typed conditionals. Removing the cast leaves behaviour unchanged. The only risk is a compile error if neither of those holds, so I still need to check the declared types of RedeemCard and the Offer and Request members. A cast that hid a mismatch would now fail at build time rather than at runtime, which is acceptable.

The same cleanup belongs in the places where `as ICard` or `Data as ScreenshotRatingData` is redundant. Those are the advisor's null checks, the notification handlers that fall back to VORandomCard, and the screenshot popup, whose generic base already types Data. I am not changing any logic, including the fallback conditions in the handlers. A test should pin down that a card-part offer or request shows its RedeemCard, and that a plain tradable shows itself in both image slots.